Several local variables in the administrator demo have names that do not say what they hold, or are misspelled. In the default-client combo box loop, the variable called `defaultUImgrClientName` actually holds the client identifier taken from a combo entry. In the block that cleans up old print options, two XmlNodes are called `remove` and `remove1`. These names make the code hard to follow and invite mistakes when the code is edited. The variables should be renamed to describe their contents. The program should behave exactly as it does now, with no change in function.

In the loop over `cmbDefaultClient.Items`, each entry is turned into a string. If the entry contains "(", the code keeps the text after the last "(", cuts it at the first ")" and trims it. Otherwise it uses the whole entry. The result goes into `defaultUImgrClientName`. It is then compared with `clientIdentifier.ToString()` to find the entry to replace, and with `defaultClientName` to decide whether to select the new entry again. So the value is an identifier taken from a combo entry, not a "UI manager client name". The current name makes the comparison with `defaultClientName` read like a name-to-name check, which misleads anyone working on the reselection logic. I am renaming it to `comboClientIdentifier`, which says both where the value comes from and what it is.

In the print options migration, `remove` and `remove1` hold the results of `SelectSingleNode` for `DocumentOptions/DocumentPrintOption` and `DocumentOptions/DisplayPrintDialog`. Each is removed from its parent if it is not null, and then the file is saved. Names like `documentPrintOptionNode` and `displayPrintDialogNode` make the null checks and removals self-explanatory. They also remove the risk of mixing up two nearly identical names. I am using names that match the element names rather than something shorter, because the XPath strings sit right next to them.

This is a rename only. Every read and write of each variable has to be updated in the same edit so the file still compiles, and no expression, condition or XPath string may change. The parsing edge cases stay as they are. If an entry contains "(" but no ")" after the last "(", `IndexOf` returns -1 and `Substring` throws. That is existing behaviour and not part of this task. Renaming is the only goal, so I am not moving the parsing into a helper method, even though the loop suggests one, because that would change the code's structure. The related files get the same treatment: misspellings such as `appenDateTimeXMLPath`, `homeScreeWidthPath` and `uniqueidenfierFilepath`, and vague names such as `blnRplaceExistingFile`, `clientWhere` and `item1`. Each is renamed consistently within its own scope.

For checks, the build has to succeed. Whatever tests exist for combo box refresh and for the print option cleanup should give the same results as before. In particular, after a friendly name update the matching entry should be replaced at the same index and selected again when it was the default. After the cleanup, both old nodes should be gone from `DocumentOptions` in the saved file.